The tuples returned by `GetAvailableLanguages` and `GetAvailableRegionsForLanguage` in `LanguageService` both use the generic element names `Code` and `Name`. Callers cannot tell whether they hold a language or a region, or that the second value is a display text. Each method's elements should say plainly what they carry.

Today both virtual methods yield pairs named `(Code, Name)`. The base class yields sentinels such as "systemlocale", "filelocale" and "emptyregion" with localized strings like `Strings.AppLanguage` and `Strings.NoRegion`. So "Code" is sometimes not a real locale code, and "Name" is really a user-facing description. I'll name the first element after what it is in each method, `Language` or `Region`, and the second `Description`. The values and their order stay as they are.

Tuple element names are only compile-time metadata, so the runtime shape does not change. The new settings view model reads `Item1` and `Item2`, so it is unaffected. Overrides are the catch: C# rejects an override that changes tuple element names. Every subclass overriding these methods probably needs the same names, and I still need to check those, plus the `ILanguageSettingsService` declarations if they name the elements. Tests only need to confirm the base entries and their order are unchanged.